The social network identifier merge in the contact merging engine reads as if it deals with typed URLs. Its change flag, loop variable and the object it builds are all named after URLs, even though the block only merges social network identifiers. Someone reading or debugging the merge can easily mistake this block for the typed URL merge, which returns differently. I want the names in this block to say what it actually handles. Behaviour must stay exactly the same: the same merging, the same trace message, the same contact writes and log properties, and the same return value.

The block collects every SocialNetworkIdentifier from _vcard into previousSocialNetworkIdentifiers, which is keyed by type and holds a set of identifiers per type. It sets a flag when a type is new or when adding an identifier makes that type's set grow. If the flag is set, it traces, writes one SocialNetworkIdentifier per type with the identifiers joined by commas, adds a LogEventProperty for each, and returns true. The comment just above already contrasts this block with "the typed URL merge". Even so, the flag is named changeInTypedUrl, the loop variable is urlType and the built object is typedUrl. That looks copied from the URL merge and is misleading right where the two are supposed to be told apart.

I'll rename the flag to changeInSocialNetworkIdentifiers, the key variable to networkType and the object to identifier. I considered pulling out a shared helper with the typed URL merge, since the shape is similar. I'm not doing that: the return semantics differ, as the comment notes, and a refactor would risk changing behaviour. A pure rename keeps the logic identical. The |= with the Count > initialCount comparison stays as it is, and so do the trace text and the argument order into LogEventProperty, which is the property type first, then Identifier, then Type.

These names are locals, so nothing outside the method should need changing. I'll still search the file to make sure no other changeInTypedUrl or typedUrl in the real URL merge gets caught by mistake. Those should stay as they are. Any existing tests should keep passing. If I add coverage, it should check three things. A vCard with a new network type or a new identifier triggers a write and returns true. A duplicate identifier causes no write from this block. Merged identifiers come out comma-joined per type.